On the pharmacy account registration screen (FY0030), pressing the register button starts the account post without waiting for it. An error that comes after the post's first wait slips past the button's error handling. Separately, when fetching data from the server fails, the screen just closes itself. Registration failures should be caught and reported, and the screen should close the way other screens do after an exception.

Today `btnRegist_Click` runs `CheckPostData` and then calls `PostDataAsync`, which is an `Async Sub`. The call is not awaited, so the handler's `Try` ends while the post is still running. Anything thrown after the first `Await` never reaches the handler's `Catch`. The existing comment says exactly this. I'll make `PostDataAsync` an `Async Function` returning `Task`, with its `Exit Sub` becoming `Exit Function`. Then I'll make the click handler `Async Sub` and `Await` the call. Keeping the handler itself `Async Sub` is fine because it is an event handler. Leaving the fire-and-forget call in place and relying only on the `Catch` inside `PostDataAsync` would leave that gap open.

In the server-fetch method further down, the exception path calls `Me.Close()` directly. I'll route it through `c_frmParent.CloseFormForException(Me)` instead. That is probably the parent's common close-after-error path, but I still need to check what it does. A UI test should cover three things. A malformed mail address must be rejected with its message and must add nothing to Accounts. A valid registration must show "保存しました" and store the account. Registering the same account a second time must report an error.